In BitReader, the field that tracks the next unread byte is called `start`. That name suggests a fixed beginning of the range, but the field actually moves forward as bytes are consumed, so the code is misleading to read. The field should be renamed to say what it really holds. Behavior must not change.

BitReader keeps `start` and `end` as byte indices into `buffer`. The constructor sets `start` to `offset`. The refill loop in the peek path reads `buffer[start++]` until `bitsInBuffer` reaches `count`, and it returns -1 when `start == end`. `AvailableBits` computes `bitsInBuffer + (end - start) * 8`. So `start` is a read cursor, not the start of the range. Pairing it with `end` makes readers think the class keeps a fixed window and that `end - start` is the total length. Renaming it to `position` fixes that. I considered keeping the original offset in its own field, but nothing needs it, so a pure rename is enough.

The field is private, so the rename stays inside this class. I still need to check the parts of the file I haven't read, and any reflection or serialization, for other uses of the old name. Behavior is unchanged. Existing tests should still pin down two things: that -1 is returned once the cursor reaches `end`, and that `AvailableBits` stays the same for each byte pulled into `bitBuffer`.